The third spell's reset path looks up the skill as "Archange" while the cast check reads "Archangel". Unless both keys happen to exist in the skill dictionary, pressing Spell3 throws. Both paths should read the same skill so that the spell works reliably.

In PlayerSpell there are two places that react to Spell3. Both index PlayerSkillTree.Instance.skills. One, which stops the ArchangeDelay coroutine, uses "Archange". The cast check uses "Archangel" together with canCastArchange. A comment even admits that both keys must exist or the lookup throws. Dictionary indexing throws KeyNotFoundException on a missing key, so any skill tree that defines only one name breaks Spell3. The coroutines and fields are spelled Archange, but the skill check I trust is the cast check, so I settle on "Archangel" as the canonical key. I change the reset lookup to match and replace the warning comment with one saying that both paths read "Archangel".

The skill tree's definitions still need a look to confirm "Archangel" is the key actually registered. I also need to confirm that no other caller still uses "Archange". A test should press Spell3 with only "Archangel" defined, both unlocked and locked, and check that nothing throws.